Under Mono, the OSA page's Table and Stats grids come out sized wrong. Their columns and rows are given widths and heights of zero, or nearly zero, because they are sized while the page is hidden, as it is after frmMain_Load removes it. The grids should fill their split-container panels on Mono just as they do on Windows. Without that, the page is unusable there.

The sizing routine divides SplitContainer6's two panels among the grids. Table gets 18 columns split 35/65 across Panel2's Width and ten rows of (Panel2.Height - 4) / 10. Stats gets two columns of Panel1.Width / 2 and eight rows of Panel1.Height / 8. Under Mono, Width and Height read 0 while a panel is hidden. The OSA page is hidden once frmMain_Load removes it, so every computed size collapses. The row height even goes negative, because of the -4.

I plan to read ClientSize.Width and ClientSize.Height instead. Mono probably keeps ClientSize even when the control is not visible. This is a small local fix in the four places that read panel dimensions. The other option is to defer sizing until the page is shown again, which would spread the change into visibility and event handling. I'll put a comment at the read site so nobody switches it back to Width. One subtlety: ClientSize excludes borders, so on Windows the values may shrink slightly if the panels have a border style. That still needs checking. A test should run the routine on Mono with the page removed and confirm the Table and Stats rows and columns come out at the expected positive sizes. On Windows the result should stay about the same.